The zone settings fragment has temporary locals that are assigned once and used on the very next line. This happens when the fragment instance is built and when the selected week profile ID comes back from the program settings screen. It adds noise without helping. Simplify these spots so the code reads directly, with no change in behaviour.

Today the static factory on ZoneSettingsFragment does three things. It fills a Bundle with the zoneId, stores a new fragment with those Arguments in a local ret, and returns ret. OnActivityResult does something similar. When requestCode matches RequestCodeProgramSettings and the result is Ok, it reads the "selectedProfileId" Guid extra into selectedProfileId and then copies that into m_returnedWeekProfileId. Neither local is used for anything else, so I can return the object initializer directly and assign GetGuidExtra straight to the field.

This is purely cosmetic. Evaluation order is the same and the Bundle keys are untouched. The condition and the else branch that calls base.OnActivityResult stay as they are. A null data in the Ok branch still behaves as before, since the same call is made. Nothing else depends on these names. Existing behaviour is what matters, so a test would only need to confirm the fragment still gets its zoneId argument and that an Ok result still sets m_returnedWeekProfileId.